The test helper that lists drawn edges throws whenever an edge endpoint has no visible node at its position, because it demands exactly one match. It also duplicates the edge formatting the screen dump already has. Tests should get the same edge text the screen shows, with off-screen endpoints given by position.

Right now Scene.Edges gathers the nodes tagged "data_sprite" and "selected", then names each LineRenderer endpoint by calling Single on the node whose position equals it. Single throws when there is no match, or more than one, so an edge that runs to a node out of sight makes the helper crash instead of describing the scene. Example.Show already formats edges more tolerantly: it uses FirstOrDefault and falls back to the position's ToString. The two copies have drifted apart.

I'll move the edge formatting into a public Example.Edges and a shared node-gathering helper, and have Show join those strings. Scene.Edges then becomes a sorted wrapper, since Show keeps find order and tests want stable sorting. The "start - end (material)" text stays the same, so AllEdges and the other expected arrays probably still match, though they still need a check. A test should pin down an edge whose endpoint is off-screen and confirm it reads as a position rather than throwing.